The map page still has a few leftover names and comments that are hard to read. The span variable for the 42 km view is called `kmNY`, which doesn't match its contents. The comment above the route drawing is in Hungarian. Both should say plainly what they mean, so the code is easier to maintain. Behaviour should stay exactly the same.

When `selectedroute` is 3, the page builds a `MapSpan` centred on `Location.km42Position` with a radius of `Distance.FromMiles(0.3)`. It stores that span in a local called `kmNY` and passes it to the `ExtendedMap` constructor. The name hints at something unrelated to the 42 km position, so I'm renaming it `km42Span`. Then the variable name, the position it uses and its purpose all line up. The variable is local to that block, so nothing else refers to it. The rename only touches the declaration and the one use in the constructor call.

Further down, just before the `selectedroute == 1` branch that calls `MarathonRoute5()`, the comment is in Hungarian. I'm rewriting it in English as "Drawing the routes and distances", to match the other comments in the file. This is the same kind of clean-up as the `tel` and `_myrunners` renames elsewhere. Runtime behaviour doesn't change, so no new test is needed. The only check is that the project still builds.